The tracker starts forwarding events the moment it initializes and never asks the player for tracking consent. The tracker should find out whether tracking is allowed, showing a consent screen when asking the player is required, and stop tracking when consent is refused.

Right now Initialize only sets State to Active, so nothing ever decides whether tracking is permitted. The decision should start when the tracker initializes. First I take a consent value from DefaultConsentHook if a game supplies one, and otherwise from the configured defaultConsent. A new ConsentResponse is created each time, so its result stays Pending until an answer arrives. If no prompt is needed, Track maps to Ok and any other value maps to Error. If the value is RequestUserConsent, I load UserConsentScene additively, await ConsentResponse, and unload the scene after the answer comes in. Making this async void keeps Initialize synchronous, and the hook can still be awaited.

Gating TrackEvent on the response, and making sure a second button click cannot overwrite the first answer, probably happens elsewhere and still needs a look. The test registers a consent scene with Yes and No TrackerUserConsentButtons. It should check that the result is Pending after start. It should then click No and afterwards Yes, and confirm the result is Error and that an event tracked after the refusal does not reach the implementation.